When typing quickly in the location search box, results from an older, superseded search can still land in the list after a newer search. The list then shows matches for text the user no longer has. Only the latest search's results should be displayed.

Each text change cancels the previous `cts` and creates a new `CancellationTokenSource`. The background lambda then waits on `Task.Delay(500, cts.Token)`. Because it reads the field `cts` when it runs, a delayed lambda may pick up a newer source's token, not the one that was current when it was queued. The completion callback also never checks for cancellation. So when an older `FindAddress` call finishes after a newer keystroke, it still replaces `ListLocations`, which leaves stale results on screen.

The fix is to capture the token in a local when the search starts and use that local for the delay. In the response callback, if that captured token has been cancelled, return early and leave `ListLocations` untouched. I keep the existing cancel-and-replace structure. I probably still need to check how `RunOnBackground` handles the cancellation exception from the delay. A test should fire two searches where the first request finishes last, and then assert that `ListLocations` holds only the second search's results.